Several business-transaction source files in the BLTemplate entities project carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and raises IDE and analyzer warnings. Clean up the imports so each file lists only the namespaces it actually uses, with no change in behaviour.

In this eauctions business-transaction file the header still imports AlneDex.PT.Legislation.MetaModel, Fenlalio.CommonLibrary.Services.Contracts.Responses, AlneDex.Entities.Marketplace.Eauctions.Bids and AlneDex.Entities.Marketplace.ProcedureProfile.Events. Nothing in the file appears to need them, probably because earlier refactoring moved the code that did. The same two PT.Legislation and Services.Contracts.Responses lines sit at the top of several sibling files, and the tendering transactions carry an even longer tail of dead imports. I'll remove them file by file rather than suppress the warnings or leave them for a bulk tool pass, because I want to review every header. The imports that are used stay, including System, System.Collections.Generic, System.Transactions and AlneDex.Archive.Client.

The risk is a type that only resolves through one of these namespaces, an extension method, or an ambiguity that a removed import was masking. Aliases such as RefDataEntity and CWConfiguration stay. Removing an import that is still needed may leave a reference dangling. There is no runtime behaviour to test here, so the check is that the whole solution still compiles with no new errors and that the existing tests still pass.